The language enum member used for Chinese, `LangType.cn`, is being renamed to a clearer, consistently cased name across the project. This file's layout code still compares `DAHelper.s_languageType` against the old member, so it will stop compiling once the rename lands. It needs to use the new name, and the Chinese versus non-Chinese spacing of the checksum label and result grid must stay exactly as it is.

`LangType.cn` appears in several places in this file. One decides the X offset of the checksum value text `bGText3`: it sits 16 to the right of `bGText2` for Chinese and 2 to the right otherwise. The others are in the two loops that lay out the `StateResource.result` elements. After every eighth element, the loops step by `num2` for Chinese and by `num2 - 6f` otherwise. Between elements they step by `width3` for Chinese. Since the enum member is being renamed to `LangType.CHINESE` elsewhere, each of these comparisons has to point at the new member.

I'm doing a straight rename rather than adding an alias or a helper such as an "is Chinese" property. The comparisons are simple equality checks, and a rename keeps the behaviour identical with no new surface. None of the branch bodies or offsets change. I still need to check the remaining references to `LangType.cn` in other files and any place where the enum value is persisted or parsed from a string, because a name-based parse would break under a rename. A test should confirm that with the language set to Chinese, the checksum and result-grid positions match the current values, and that the other languages keep their current spacing.